When the database turns out to be corrupt, the log says the backup goes to the computed rename path, but the file is actually copied to the data source path with ".corrupt" appended. The backup should land where the log says it does, so users can find it. A confusingly named variable in the migration runner could be tidied while in the file.

In the corrupt-database handling, I already compute `renameTo` and log "Backing up corrupt database from {FilePath} to {RenameTo}". The `File.Copy` call ignores that value and hardcodes `dataSource + ".corrupt"`. If `renameTo` is anything other than that exact string, for example with a timestamp or a different suffix, the log points to a file that does not exist. Copying to `renameTo` keeps a single source of truth for the backup path. I would rather reuse the variable than change the log to match the literal. One edge case is that `File.Copy` without overwrite throws if the target already exists. That still needs a look depending on how `renameTo` is built, and the surrounding catch would probably swallow it anyway. A test should corrupt a database and assert that the backup exists at the logged path.

Separately, in the migration loop, `setDesignFileName` is an odd name for what is really a manifest resource name. I am renaming it to `resourceName`, with no change in behaviour.